The broadcasting-protocol reader and other parts of the codebase carry casts that the compiler and IDE report as redundant, which clutters warnings and makes the parsing code harder to read. These should be cleaned up with no change in behavior.

When a lap is read, the laptime and each split arrive as Int32, and int.MaxValue is the sentinel for "no value". The conditional maps that sentinel to null, with an explicit (int?) cast on the null branch. In older C# that cast was needed so the two branches agreed on a type. With target-typed conditionals the type can come from the destination, which is probably int? for LaptimeMS and for the element type of Splits, so the cast is just noise. I will drop it rather than rewrite the conditional, because the sentinel logic stays as clear as it is now.

This depends on the project's language version allowing target-typed conditional expressions, so that needs a check. If it does not, the build fails rather than quietly changing behavior. The same cleanup applies in the other files, for example the probably-redundant (ushort) and (float) casts. For each one I need to confirm the operand already has that type, or the result could change. A test should pin down that int.MaxValue still gives null for the laptime and the splits, that real values pass through, and that Splits is still padded to three entries.